The licence endpoints in the user licences API still check permissions against the old licence admin pages: the plug-in licences page and the analyst licence page, using the combined create-and-update operation. Administrators now grant rights on the Licenses, LicensesPro and LicensesBase pages, with create and update granted separately. Because the endpoints look at the old pages, those grants do not control who can upload, view, change or revoke licences. Each endpoint should check the current licence pages and the single operation it actually performs, so configured rights take effect.

Every licence endpoint in this controller decides access through _accessService.IsMethodAccessible. UploadUserLicenseAsync needs CreateAndUpdate on AdminPageType.PlugInLicenses. When that check fails, it writes a security audit record and then returns 403. The three read endpoints, which include GetLicenseStat and GetLicenseDetails, pass a list of PlugInLicenses, LicensesPro and LicenseAnalyst with Read, so read rights on any one of those pages is enough. The allocation change picks LicensesPro when the type is ZALDETECPro and LicenseAnalyst for every other type, and asks for CreateAndUpdate. LicenseCollectorAsync asks for Delete on LicenseAnalyst and on LicensesPro.

The problem is that these page and operation values no longer match how administrators describe the licence pages. The pages are Licenses, LicensesPro and LicensesBase, and create and update are separate rights. Other parts of the codebase are being moved off old enum members in the same sweep. The ETL controller now uses DataSetFieldDataType.Time. The settings controller now compares against the literal "Failed" instead of nameof(OperationResult.Failed). So this is most likely an enum cleanup, and this controller has to point at the members that remain. I still need to confirm in the enum definitions that PlugInLicenses, LicenseAnalyst and CreateAndUpdate are really gone or retired, and that the new members exist.

Mapping the pages is simple: PlugInLicenses becomes Licenses and LicenseAnalyst becomes LicensesBase. The operation needs more thought. I could find some way to keep a combined create-or-update check, but each endpoint really does one thing. Uploading adds a licence, so it needs Create on Licenses. Changing an existing allocation modifies it, so it needs Update on the page chosen by licence type. Asking for the exact operation means an administrator who grants only update rights gets exactly that, and nothing more. Read and Delete already match what their endpoints do, so only the page values change there.

Some details need care. The upload denial path still writes the audit record before returning 403, and only the permission it tests changes. In the allocation path, ZALDETECPro still maps to LicensesPro, and every other parsed type now maps to LicensesBase. The code above that mapping says LicNotFound is tied to one exception raised while parsing the type, and I am not changing that behaviour. The read endpoints stay permissive in the same way, because any single page in the list is enough. The comments in the file still talk about plug-in and analyst pages. I am rewriting the upload comment, and the comment on the allocation mapping that mentions the analyst page needs a look too.

Beyond this file, I should look for anything else that passes the old page values, such as seeded role permissions, migrations or front-end page keys. Stored grants that still point at the old pages would make these checks fail for users who used to pass them. Whether existing grants need migrating is a question I still have to check, not something I can assume.

Tests should cover several cases. Upload should succeed with Create on Licenses and no other rights. Upload should be refused with 403 when Create is missing, and an audit record should be written. Each read endpoint should succeed with Read on LicensesBase alone. Changing a non-Pro allocation should need Update on LicensesBase, and changing a ZALDETECPro allocation should need Update on LicensesPro. LicenseCollectorAsync should check Delete on LicensesBase and LicensesPro.